The ISearchPanel interface has three members with meaningless names: one binds the results view model, one reacts to the filter being toggled, and one enables or disables repeating the search. Give them names that say what they do, so callers and implementers can follow the code.

ISearchPanel declares qdRIPYbS9S, HDOIlQuKFG and RkgI6RmDZr. Their doc comments say what they mean: bind the window to its results view model, note that the results filter was switched on or off, and enable or disable repeating the search. The SqlSearch panel implements them explicitly. The first is empty. The second calls ShowResults. The third sets searchButton.Enabled to refreshEnable || !context.SearchProcessing. I am renaming them SetViewModel, OnFilterActiveChanged and SetRefreshEnabled. The "On…" form for the second fits because it is a notification and has no parameter.

This is a pure rename, so no behaviour changes. The view model's calls must change together with the interface and the panel: the constructor, SetIsFilterActive, the refresh path, and NotifyIfEmpty. Any other implementer of ISearchPanel probably needs a look too. Because the panel uses explicit interface implementation, a missed name fails to compile instead of silently becoming a new method. The build is therefore the main check. Existing tests of filter toggling and refresh enabling should pass without changes.